The value parsing for PLC writes handles several S7 types wrongly. Int and DInt reject negative text such as "-5" because they go through unsigned 32-bit parsing. Real reads an integer and reuses its bit pattern, so "1.5" fails. Timer turns the text into string bytes. Each type should take ordinary text for its own range and format, so operators can write signed and decimal values correctly.

Right now the switch over VarType sends Int, DInt and DWord through the same path: UInt32.Parse wrapped in Conversion.ConvertToInt. For the signed types this is wrong. A minus sign throws, and Int accepts values far beyond 16 bits. Real uses UInt32.Parse plus ConvertToFloat, which reinterprets the integer's bits instead of reading a decimal number. Timer calls StringToBytes as if it were text. I'll have Int use Int16.Parse and DInt use Int32.Parse, so each checks its own signed range. Real will use Single.Parse. That uses the current culture, so a machine set to a comma decimal separator reads "1,5", and I'll say so in the comment. Switching to invariant culture is an option, but I'm keeping the behaviour and documenting it for now.

Timer will follow the Word path: UInt16.Parse, then S7.Net.Conversion.ConvertToShort. DWord keeps its unsigned behaviour, and I'll narrow its comment to DWord alone. What I still need to check is whether Write accepts boxed short, int and float in _Values the same way it accepts the old converted values. Tests should cover "-5" for Int and DInt, out-of-range Int text throwing, "1.5" for Real, and a Timer value coming out as a short.